When the web view closes, the check that decides whether to switch back to the AR camera compares `publicvirable.CameraMod` against a bare 0. Nothing says what 0 means, and the check can quietly go wrong if the camera modes change. The check should name the AR camera mode. A nearby comment about the retina scale should say plainly which helper it refers to.

Once the web view finishes, the code forces portrait orientation. It then calls `mPA.UIA.SwithAR_Camera()` when `publicvirable.CameraMod == 0`. The literal 0 is probably meant to be the AR camera mode. With `CameraMod` typed as the `publicvirable.CamMod` enum, comparing against `publicvirable.CamMod.ARCamera` states that intent directly. It also keeps working if the enum members are reordered. I'm comparing against the named member, not casting the field to int. A cast would keep the magic number and hide the meaning.

Other places that read or assign `CameraMod` with integers probably need the same treatment, and that still needs a look across the project. While I'm in this file, I'll reword the comment above the `RunningOnRetinaIOS` call so it names `UniWebViewHelper.RunningOnRetinaIOS`, which always returns false, so the scale stays 1. A test should check that closing the web view in AR camera mode switches the camera, and that it doesn't in any other mode.